Two rendering bugs need fixing. The top-left corner of a glowing cell's rounded border is sized wrongly: its height uses the right glow instead of the top glow. The line-height converter also crashes with a cast exception while bindings are still being set up. It should quietly produce no value until real inputs arrive.

When the top-left corner rectangle is built, its width is the top-left radius minus glowLeft. That is right, but its height subtracts glowRight. The top-right rectangle goes by glowRight horizontally, and the top-left corner's vertical extent should shrink by the top glow. With unequal glows the corner comes out distorted. Swapping in glowTop fixes it. The other corner rectangles probably deserve a quick check for the same slip.

In the multi-value converter, the existing comment already admits that values[0] may be DependencyProperty.UnsetValue during binding set-up, and the cast to FontFamily then throws. values[1] can be unset too, and the ToDouble conversion on it would probably fail as well. So I check the whole array with Array.IndexOf and return UnsetValue, which tells WPF the property stays unset. I prefer this to guarding only values[0] or returning a made-up default line height, because a fake value would briefly apply the wrong spacing. Tests should cover unset entries at either position and confirm normal input still yields the font's line spacing times the size.